When an installation uses an instance prefix on its database names, such as PreadvAboCom, the free-space check skips those databases. It only finds databases whose names start with advabo, so prefixed installations are not measured. The check should look at the databases of the configured instance.

Today the free-space routine lists databases from master with a fixed filter, name like 'advabo%'. It then measures each one against the limit, which is 80% of maxMbs multiplied by 1024. With an instance prefix the names start with that prefix, so the LIKE never matches and the prefixed databases are left out. The filter has to start with ObtenerConfiguracion.instancia followed by advAbo%. I pass the pattern as a DbType.String parameter to ConexionSql.lectura instead of joining it into the SQL, so the prefix can never break the statement's quoting. With an empty instance the pattern is just advAbo%, and the unprefixed case keeps its old behaviour. That holds if the collation is case-insensitive, which the old lowercase filter probably relied on anyway.

Other places that hardcode advabousuN probably need the same prefix, such as the config copy repair. A test should create PreadvAboCom and the Usu1 and Usu2 databases with Instancia set to "Pre". It should assert that PreadvAboUsu2 appears in the log of the "SQL Versión y Espacio libre" check.